Integration tests that start self-refreshing pages, such as the hall and terrace table maps and the folio list, leave those pages polling after the test ends. When the next test switches to a new server process, the old pages keep refreshing against a server that has been disposed or replaced. That can make later tests noisy or flaky. Each test that starts such a page should have that page's automatic refresh stopped when the test fixture moves to a fresh server, the same way the real screen stops it.

Today the tests call Start() directly on PmRegion and PmFolios instances: the hall and terrace regions, a freshly built region inside a WaitFor loop, and the folios page. Start() begins the page's auto-update, as the screen would, but nothing ever stops it. The app fixture's UseNewServer disposes the old FlyServerProcess and points PmPreferences.Default.PrimaryPort at a new one. So any page still refreshing from an earlier test carries on in the background. It probably hits the new server with stale state or fails against the dead one.

I'll have the fixture own the lifecycle. It gets a Started(PmAsyncLoaderBase) method that records the page in a locked list and then calls Start(). UseNewServer, before disposing the server, calls StopAutoUpdate(true) on every recorded page and clears the list. Wrapping Start in each test would also work, but then every test must remember its own teardown. Tying cleanup to the server switch means it happens exactly when a page's refresh would otherwise go wrong. The list needs a lock because Started may run from inside WaitFor callbacks. The T2 check builds a fresh region on every poll, so that list can grow within one test. That is acceptable because it is cleared on the next server change.

Every direct Start() call on these pages becomes _App.Started(...), here and in the other test file that starts folios. A new test for paying a new folio with a receipt can use the same fixture. What matters to pin down is that after UseNewServer no earlier page keeps refreshing, and that existing assertions on IsLoaded and table state still pass.